The launcher always starts empty in normal mode, so the existing self-test and audit runs can only be triggered by hand inside the UI. I want to start either run straight from the command line against a given directory, so it can be scripted and repeated without clicking through the window.

Right now Main builds the launcher as new Launcher(null, 3000) and ignores args for that purpose. The only argument handling below it checks the first argument with a case-insensitive prefix match and trims slashes from something like "42/". The launcher already has RunSelfTest and Audit methods plus a Safe wrapper. I'll recognise "--self-test RUNNER DIR" and "--audit FILE DIR". When args has at least three entries and args[0] matches one of these exactly, I'll pass args[2] as the directory to the constructor in place of null. The run must wait until the window exists, so I'll hook Loaded and await Safe around the chosen call, which probably also covers errors.

Edge cases: with fewer than three arguments, or an unknown first flag, behaviour stays as it is now, including the null directory. Because the flag match is exact, a different casing does not start a run. The existing prefix check still sees args[0]. I need to check that "--self-test" or "--audit" does not also trip that check. A test should confirm that each flag calls the right method with args[1] and args[2], and that short argument lists fall back to a normal launch.